Every command executor derives from a shared base class whose name and helper names are unclear: lSy, cT, y, b, F, Q, cH and a static two-argument w. Reading an executor means looking up what each call does, for example whether a call formats an amount, formats a date or logs the response. This slows every change to the receive-payment, bill-payment, deposit and account commands. The base class and these helpers should have descriptive names that say what they do. Behaviour, inputs and output schemas must stay exactly the same.

Each executor (ReceivePaymentExecutorBase, lSF, DepositExecutorBase, AccountExecutorBase and others) derives from lSy and calls its helpers. Every amount passes through lSy.cT(value, 2) before it is set on the request. Dates pass through lSy.y. Each output routine starts with b(context, null, xml) to record the raw response. It ends with F(context, xml) to write custom fields. Addresses go through Q. Raw line aggregates come out through cH(xml, elementName). The output schema strings are built from the static lSy.w(prefix, entity), and the receive-payment one ends with lSy.djs. Nothing in these names says what the helper does. That is the whole problem.

I will rename the base class to OperationBase and give the helpers the roles their call sites show. cT becomes TrimDecimals, y becomes FormatDate, b becomes LogResponse, F(context, xml) becomes WriteCustomFields and Q becomes WriteAddress. cH becomes ExtractElements and the static w(prefix, entity) becomes AddressOutputs. I could add descriptive wrappers that forward to the old helpers instead, but then both names would exist and the unclear ones would keep being used. A straight rename across all subclasses is cleaner. djs has no obvious single meaning from its uses, so I leave it as it is for now and only qualify it as OperationBase.djs.

Overloads need care. The instance method w(value), used as this.w(x) to test whether an input is present, stays as it is. Only the static two-argument w that builds address outputs is renamed, and I must not mix the two up. F is overloaded too. lSF has its own F() that returns a description string and a protected F(...) output routine with five parameters. The base F(context, xml) is a different method. Renaming it to WriteCustomFields removes that clash, but every this.F(c, xml) and bare F(domQuery, xml) call must be updated. The subclass's own F methods must not be touched. Any subclass that overrides one of the renamed helpers would also have to follow, so I need to check for overrides across the project.

Comments name these helpers too. For example, one says amounts "go through lSy.cT with a precision of 2". I will update the comments I touch to the new names. Comments elsewhere that still say "cT" probably need a sweep as well. The further files that derive from lSy or call its helpers must all be changed together, or the build breaks. A full build is therefore the first check that nothing was missed.

Tests should pin down that behaviour is identical. An amount input such as 10.5 must still reach the request in the same form, which one comment describes as 10.50. Date inputs must be formatted as before. The raw response must still be logged before any rows are written. The output schema strings, including the address outputs for "BillPayment" and the trailing djs text, must be byte-for-byte unchanged. Running the existing command tests for receive payment, bill payment, deposit and account should show no differences.